The pending vendor invoice migration service uses cryptic abbreviated names that make the class harder to read and maintain. The public query field is called `q`, and the private helpers that manage per-method chain stacks take a parameter called `_mthd`. Anyone reading the migration flow or the query modification has to decode these names before they can follow the logic. I want these renamed to clear, descriptive names, with no change in behaviour. The migration should build and filter its query and iterate results exactly as it does today.

Right now the service keeps its query in a public field named `q`. The run logic assigns it from `_dataContract.getQuery()` and calls `modifyQuery()`, and then constructs a `QueryRun` through `ReflectionCallHelper.MakeNewQueryRunObj` with `new Args(null, this.q)`. Inside `modifyQuery`, `this.q.dataSourceTable` looks up the `VendInvoiceInfoTable` data source and adds a range on `DLWIPInvoiceId` with an empty-string value. The private helpers `getChainStack` and `removeChainStack` take `_mthd` as a dictionary key into `chainStacks`. Nothing is broken here; the problem is readability.

I'll rename the field to `query` and the parameter to `_methodName`. The parameter is private and local, so renaming it affects only the method bodies: the `TryGetValue`, `Add` and `Remove` calls on `chainStacks`. Semantics stay identical. Every reference to the field inside this class has to move with it: the assignment from the data contract, the `Args` construction, and the data source lookup in `modifyQuery`. I considered keeping `q` as an alias or making the field private at the same time. Tightening visibility is a separate decision, though, and could break callers, so I'm keeping it `public` and only changing the name.

The main risk is that `q` is public. Other classes, extensions or event handlers might read or assign `this.q` on this service, for example through the `runPreHandler`/`runPostHandler` delegates. I'll need to search the project for external references to the field before renaming. If any exist they must be updated too, or the rename will break compilation. Within this class, every spot I can find is covered. One naming wrinkle: a field called `query` sits alongside the `Query` type. C# resolves this fine because identifiers are case-sensitive, but it's worth keeping that qualifier.

For verification, the behaviour a test should pin down is unchanged output. The service should still filter `VendInvoiceInfoTable` records to those with an empty `DLWIPInvoiceId` range value, and it should still iterate the same records via the query run. A test that runs the service against a known data contract and asserts the same processed set before and after is enough. A compile of the whole project will confirm that no external reference to the old field name remains.